A window copied on its own and pasted into a different wall, for example with Copy by point, does not go into that second wall. The copy stays attached to the original wall, and that wall draws a gap for it wherever it lands. The pasted or moved opening should go into the wall it now stands in and be cut into it. If it is moved to where no wall is, it should belong to no wall and leave its old wall whole. Undo should put it back.

Right now the foil's FinalizeTransform handles an opening that moved without its wall by rebuilding its InsertionWall. That wall is still the one it was copied from, so a pasted copy keeps the original wall as its parent. Nothing looks up the wall the opening now stands in. The wall search already exists inside the window tool's FindInsertion, but it is protected and writes into tool state. I'll split the search out as a static FindWall(foil, point) that returns the nearest wall containing the point, or null, and have FindInsertion call it. In FinalizeTransform, for each of this foil's openings whose wall isn't also being moved, I look up the target wall at the opening's origin. If it differs from the current wall, I detach the opening with SetInsertionParent(null). If there is a target, I move the opening onto the target's centre line at the axis height and add it there. The old wall still gets rebuilt without the gap through the existing rebuild path. Roof openings and holes in ceilings have no wall, so they are skipped when they don't already have one. A BaseArgumentException thrown during the reparenting is swallowed for now.

The test should paste a copy into a second wall and check three things: it has that wall as its parent, the first wall keeps only the original, and both walls have the same volume. Then move the copy to where no wall is and check it has no wall, the second wall has no openings, and its volume is back to whole. Finally, check that Undo restores it into the second wall.